The command-line host cannot simulate a finger touch on the screen, or the app being sent to the background and brought back. Tests have to reach into the input and player loop directly to do these things. Testers driving the host by script need both as ordinary commands. The usage hint should also list every command the host accepts.

Right now the host's command switch handles click, press, release, tap, set, submit, key, axis, mouse, screen, wait, show, inspect and load. Anything else falls into the default branch, which throws a HostError. That error's help text even leaves out screen. The Android title test works around the gap. It calls Input.SetTouches with one Touch, waits, clears the touches, and then calls PlayerLoop.Broadcast("OnApplicationPause", true) by hand. A script fed to the host on stdin has no way to do any of that.

I'll add two cases. "touch X Y" splits on spaces, requires exactly two numbers, and sets one touch at that point, measured from the bottom left. It runs a single PlayerLoop.Frame and then clears the touches, so the finger lasts exactly one frame. "pause on|off" accepts only those two words and broadcasts OnApplicationPause with true or false. Both then fall through to the shared PlayerLoop.Run(StepAfterCommand), so there is no separate wait.

The default error text and Program's startup banner both need to list touch, screen and pause. The title test can then switch to Run("touch ...") and Run("pause on"). It should still check that the banner click and the Photon connection state come out as expected. That shows one frame of touch is enough, which is probably true, but the test should confirm it.